Some legacy names in two enums are meant to be alternative names for existing members, as their comment says. Instead they carry their own numbers, so a value parsed or compared under the old name does not match the member it stands for. Each alias should equal its intended member, so code and data using either name behave the same.

Both enums say that the members after the comment are "names under which the app refers to this type, beside those above". Several already follow that, such as ApplianceComputation = ApplianceComputing and MarkingText = MarkingOnly. Others get fresh integers: AutomationRailingUnit, EnclosureIncludingAppliances, RailingUnit and RailingUnitUK in the first enum, and IconWithTextField, ModularStripIconAndMarkingText, ModularStripMarkingTextOnly and TextField in the second. Anything that parses one of those names, or checks it against the canonical member, sees a separate value and falls through. I will set each alias to its canonical member by name, not by number, so it stays correct if the canonical values change. The mappings are AutomaticCalculation, ApplianceConsumerUnitConfigurator, Manual, ManualConsumerUnitConfigurator, MarkingAndIcon and MarkingOnly. Inventory and Labeling keep their own values, and whether that is right still needs a look.

This has side effects. A switch that has case labels for both an alias and its canonical member will stop compiling as a duplicate, so I need to search for those. Any stored or serialized numbers 7, 8, 11 and 12, or 5 to 8 in the label enum, probably no longer match a defined name, and Enum.IsDefined on them may now return false. ToString on a value with several names can return any of them. Tests should check that each alias equals its target and that Enum.Parse on an alias name gives the canonical value.